The collection menu code uses confusing local names. The loop over the unlock flags calls each item `hoge`. The page and slot helpers use `x` for the page index and `pageNum` for the position within a page. `SetPageContent` then reuses `pageNum` for something else, the first entry number on a page. Anyone reading how an entry number maps to a page and slot gets misled. I want these names to say what they hold, with behaviour left exactly as it is.

Today `SetTittle` and `SetSprite` split an entry number `num` into `x = num / pageContentNum` and `pageNum = num - x * pageContentNum`, then index `pageContent[x]` with `pageNum` as the slot. The comment says 14 maps to page 2, slot 2, so `x` is really the page and `pageNum` the slot. In `SetPageContent`, though, `pageNum` is `page * pageContentNum`, the index of the first entry on that page. The same name carries two meanings, and the debug loop's `hoge` tells nothing about the unlock flags. I'll rename to `page`/`slot` in both helpers, `firstNum` in `SetPageContent`, and `isUnlocked` in the logging loop.

This stays a pure rename. Replacing the subtraction with a modulo would be tempting, but it is a separate decision, so the arithmetic stays as is. The loop bounds in `SetPageContent` keep the same start and the same `<` limit. I won't touch the misspelled method names like `SetTittle` or the "SetTirtle" log text, since other files may call them. `page` is already the parameter name in `SetPageContent`, but the new local `page` only lives inside `SetTittle` and `SetSprite`, so nothing clashes. A quick check is to confirm that entry 14 still lands in the same page and slot and the debug output is unchanged.